Several search screens cast the docked "검색결과" form by its bare type name, and that name no longer reliably means the result form under the 보기 forms. The build breaks or binds the wrong type. Every search screen should keep filling and summarising that docked result form as before.

In this file, inside namespace DimodeChurch.Forms, the search branch calls FillPerson. It then casts _mdiForm._htDockingFormsNew["검색결과"] to 검색결과 to call FillMainStateCountNewNew with _mdiForm._lastQry and the state SQL, and then MainSelectStateData. The bare name 검색결과 is probably now ambiguous or resolves to something other than the result form, likely because of namespace or library changes elsewhere. The related edits to DimodeUtils aliases and the DataAccess namespace suggest that kind of change. The object in the hashtable is the 보기 result form, so the cast has to name that type exactly.

I'll write 보기.검색결과. From inside DimodeChurch.Forms that resolves to DimodeChurch.Forms.보기.검색결과. It is shorter than a global:: path and avoids adding a using that could collide again. The same qualification is needed in every file that casts to the bare name, including 교육 and 출결, and in calls such as GetSearchedPersonCount. A test should check that the solution compiles and that running a search fills the docked result form without an InvalidCastException.